The instrument-selection form's callback fields have meaningless two-letter names such as uo, up, uu, ux and uy. They appear in several places, including the event accessors, the combo-box handlers and the explanatory comments. Reading any handler means looking up which callback the letters stand for, and comments like "only INDIA uses ux" explain nothing. The related market-watch window has the same problem with names like of, oi, og, oh and nj. I want every such field named after the lookup or action it performs. Behaviour must not change: the same events fire the same callbacks with the same arguments.

Today the class keeps one private delegate field for each lookup: company names, scheme names, Tullett country, product code, instrument-code description, long description, ECOIND country, frequency name, event name, indicator and India frequency name. Each public event's add and remove accessors forward to one of these fields. The handlers then null-check the field and invoke it. For example, the country loader calls ux when the instrument type is exactly "INDIA" and uu otherwise. The frequency loader calls uv for "WORLD" and uy otherwise, and it skips the call when the country is the " -SELECT- " placeholder. The code runs correctly, but nothing in a name like uq or ur says which callback it is.

The delegate types already carry good names: m_objGetMFCompanyNames, m_objGetECOINDIndicator and so on. So I will name each field after its type, swapping the m_obj prefix for m_del. That gives m_delGetMFCompanyNames, m_delGetECOINDCountry, m_delGetECOINDIndiaFrequencyName and the rest. The match between field and type can then be checked at a glance, and the m_ prefix follows the member naming the form already uses. In the market-watch window the fields get names that describe their use: of becomes m_delApplyProfile, oi becomes m_delCompanyProfileProcessFromMarketWatch, og becomes m_delCopyObject, oh becomes m_delCutObject and nj becomes m_delMaximizeWindow.

The explicit add/remove accessors suggest one alternative: drop the backing fields and use field-like events. I am not doing that. Field-like events change how the compiler generates subscription, which would be a semantic change hidden inside a cleanup. Keeping the accessors and renaming only the private fields keeps the public surface identical.

The change reaches beyond this file. The accessors in the declarations region need updating, and so do the TULLETT product-code path that uses this.ur, the Mutual Fund policy path that calls up.Invoke, and the BOND/MM path that calls uq. The comments that mention the old letters must also change, otherwise they would point at names that no longer exist. In the market-watch window, the profile-apply, corporate-info, copy, cut and maximise handlers need the same treatment. The nj check sits next to a direct call to Maximise(this), so only the field reference changes there.

I will not change any logic while renaming. The condition order, the "INDIA" and "WORLD" literals, the placeholder check and the order in which combos are cleared all stay as they are. Anything questionable I notice should go into a separate change, so this one stays easy to review. Because the fields are private, the compiler will flag any reference I miss. Anything that looks the fields up by string, such as reflection or designer code, would not be caught, and I still need to search for that.

A test should confirm that behaviour did not move. A handler subscribed to each event should be called once, with the same arguments as before. Choosing "INDIA" should reach the indicator callback and any other type should reach the country callback. "WORLD" should reach the frequency-name callback and any other type the India frequency callback. The " -SELECT- " placeholder should reach no frequency callback at all. Unsubscribing should stop the callback from being invoked.